The averaging type enumeration used by the Xmc configurator controls no longer has a member called NoAveraging; its "no averaging" value now goes by a different name. This control still refers to the old name, so it no longer builds. The control should compile against the current enumeration and keep its behaviour. The averaging setup box stays disabled when no averaging is selected, and the data type change still falls back to no averaging.

The control uses AveragingType.NoAveraging in three places. During Bind it enables m_txtAveragingSetup only when the entity's averaging type is not NoAveraging. When the data-and-output type changes, it uses NoAveraging as the fallback value for newAveragingType. It keeps the previous type only if the valid averaging types from _context.GetValidAveragingTypes still allow it. In the selection-changed handler it reads m_cbxAveragingType.SelectedItem as a nullable AveragingType, treats null as NoAveraging, and enables the setup box for anything else. The enumeration now names that member None, in line with the other renames in this pass (Ac to AC, All to AllLines, NoAverage to None on the dynamic processing type), so each reference has to move to AveragingType.None.

This is a straight rename, and I keep the logic exactly as it is. I could also map the value through a helper or compare against the underlying integer, but the code compares enum members directly everywhere, and a direct reference keeps the compiler checking it. The comments that say the selection "falls back to NoAveraging" and that a null selection "counts as NoAveraging" still describe the concept correctly. I may update their wording, but the behaviour they describe does not change.

Any other use of the old member name across the solution, such as in the context's valid-type lists or in serialisation, still needs a look so that nothing stops compiling or changes meaning. A test should pin down three things. The setup box is disabled for None and enabled for another type. A null selection after the list is cleared disables it. A data type change that no longer allows the current averaging type resets it to None.